When a record's card is opened from a list in the tabbed base-text view, it picks up the list's transaction set instead of its own, so it shows and saves against the wrong definition. Also, the list that opened the card cannot tell afterwards whether anything was updated.

Today, in the edit-form opener in ClsPub, the form's m_BsTransactionDs comes only from the "BsTransactionDs" entry of ParCol. When the card is opened from the list inside ShowBaseTextTabView, that entry holds the list's set, and the card's own set is under "BsTransactionDsParent". So the card is bound to the wrong set. The fix is to prefer "BsTransactionDsParent" when it is present and to fall back to "BsTransactionDs" otherwise. That keeps every other caller unchanged. I pick this over renaming the key at the call site because the list probably still needs its own set under "BsTransactionDs".

Second, after myForm.ShowDialog() the function returns nothing, yet the opening list (DgViewCtl.Edit) needs m_HadUpdateData. So in the modal branch I return myForm once the dialog closes. Tests should check two things: the card opened from the tab list binds its own set, and the returned form reports whether data was updated.